The HydraPlugin creators still use the old "Brimelor" names for the shared object model and for the factory method they override. The model is now called "Mdx". This STA reply reader has to follow that rename in its doc comment, in the method it overrides and in the types it builds. Otherwise it no longer matches the base class and fails to compile.

STARev1Rueck derives from ObjectXmlCreator and overrides CreateBrimelorObject. It declares a BrimelorSTARueckverkehr result and builds a BrimelorSTAErledigung when the decoded document has a SonstigeErledigungElias element. The summary comment says it returns null when that element is missing. The base method and the model types are being renamed to the Mdx prefix. In the other creators shown, the rename is purely mechanical, and their decoding logic and error codes stay as they are. So I rename the override to CreateMdxObject with return type MdxObject, and switch to MdxSTARueckverkehr and MdxSTAErledigung. I update the summary comment to the new type name as well. I am not keeping a Brimelor alias or shim, because the sibling creators drop the old names outright.

Behaviour does not change. The temp-file decode and the null-when-missing path stay as they are. What still needs a look is whether any callers or reflection-based lookups use the old method name. There are no new tests to add. Building the project and running the existing STA reply tests should confirm the result is unchanged.